When a linked field that is hidden (so it has no control) is empty, building the "Please enter values for the following fields" message crashes instead of listing it. The message should still be built, naming such a field in some readable way, so users see the prompt and not an error.

In the empty-value branch I build strDisplayAssociate by reading DISPLAY_COLUMN from the DataRow in ctlAssociated.Tag, joining names with a comma. The existing comment already admits that a hidden field with no value reaches this point with ctlAssociated null. Dereferencing its Tag then throws, so validation fails with an exception where the user should get the prompt. A hidden field has no control and so no Tag row to read a display name from.

I could skip hidden fields in the message, but the field is still empty and required, so dropping it would hide the reason validation fails. Instead, when ctlAssociated is null I fall back to strFieldName, the field code. It is less friendly than DISPLAY_COLUMN but always there. Both the first-entry and the append branches need the same guard, and the comment should say so. A test should pin down that an empty hidden field yields the message with its code, and that a visible one still shows its display name.